In the reserve change check, the local flag `hasOrderFromIiko` has a misleading name. It is true only when both the incoming reserve and the cached reserve have orders and those orders share an id. Read literally, the name suggests "the reserve from iiko has an order." That is a different question, and the wrong reading makes the ShouldRemind comparison and the "Order Id" log line easy to misunderstand. Rename the flag so it says what it actually means. Behaviour and log output must stay exactly as they are now.

Right now the code sets a boolean to false and flips it to true only when `reserveFromIiko.Order` and `reserveInCollection.Order` are both non-null and their ids are equal. The boolean is used in two places. One is the last term of the big equality check, which compares `reserveFromIiko.ShouldRemind` with `reserveInCollection.ShouldRemind && flag`. The other is the "Order Id:" log entry. The comment above it already says the flag is "true only when both the new and the cached reserve have orders with the same id." The name `hasOrderFromIiko` says something else. Anyone reading the ShouldRemind term is likely to assume it only checks whether iiko returned an order.

The fix is a pure rename to `isSameOrder`. That name matches both the comment and the "Order Id:" label, which reports whether the ids match. I considered changing the logic so ShouldRemind is compared directly. The neighbouring comment points out that a reserve with ShouldRemind true and no matching order is always treated as changed, and that could be questioned. But this task is about readability, not behaviour. A logic change would alter when updates fire, and it deserves its own discussion. So the expression stays as it is, and only the identifier changes.

Every reference to the flag has to change together: the declaration, the assignment inside the null-guarded `if`, the ShouldRemind term, and the interpolated log string. The first line of the explanatory comment names the variable, so it should name `isSameOrder` too. The log label "Order Id:" already fits, so it stays. The flag is a local variable, so nothing outside this method should be affected. Still, I'd search the project quickly to make sure no other method repeats the old name in a way that should match.

There are no new edge cases, because the null handling and the comparison are unchanged. Either order being null still gives false, and so do differing ids. If there are tests around this comparison, they should still pass without edits. Useful cases to cover are: both orders present with the same id, both present with different ids, one side null, and a ShouldRemind true reserve with no matching order, which should still be reported as changed.